The grid-shifting code in this file walks columns and rows through an iterator type whose name and methods (uV1w, fh, qjo3) are unreadable. The project is moving to a readable iterator with clear HasNext/Next methods. This file should use it so the traversal is understandable and matches the rest of the code base.

The method returns early on some condition. Otherwise it takes the column collection from grid.DYFa() and the row collection from grid.eYFs(), gets an iterator from each with b(), and moves every element by calling LYFM(IYFi() + dx) for columns and LYFM(IYFi() + dy) for rows. The logic is fine. The trouble is the cursor type uV1w and its fh/qjo3 methods, which say nothing about what they do. Other files in qAP9 that make the same column/row walk are moving to IIterator with HasNext and Next, so this copy should move too and the code base stays consistent.

I keep the while loops, the casts to alzP and zhHu, and the offset arithmetic exactly as they are. I change only the declared type and the method names, so behavior should stay the same. I still need to check that b() returns something assignable to IIterator, and that HasNext/Next mean the same as fh/qjo3. A test should shift a small grid and check that each column and row position grows by exactly dx or dy.